The Shelter layout classes are full of casts that do nothing. Calls like Children.AddLast((Screen)Manager.GetScreen(...)) and new Transitions.TransitionF2B((LayoutScreen)this, ...) cast values to a type they can probably already be passed as. The reward, settings, tutorial and ally-reward layouts should drop this noise so that only casts with a purpose remain, such as downcasting to a concrete screen type. Behaviour must stay exactly the same.

In this reward layout, the constructor adds "MenuBackground_01" and "RewardPlayerPopupScreen_01" to Children through a (Screen) cast. Initialise and the continue logic build TransitionF2B and TransitionInstant objects and pass (LayoutScreen)this each time. GetScreen probably already returns something Children accepts, and this class is itself a LayoutScreen, so these are upcasts or identity casts. Dropping them should compile the same and give the same overloads. I should still check that GetScreen returns Screen or a subtype, and that no transition constructor has an overload that a different static type would pick, for example one taking a plain Screen, or one whose second argument is a string target or a previous screen. I keep the (RewardPlayerListScreen) cast on _rewards and the (ALDARO_Game) cast on Manager_Campaign.Game, because those are real downcasts that give access to members.

The same cleanup applies to the ally popup, scroll and options layouts, the settings layout and the tutorial list layout. They follow the identical pattern, including transitions whose second argument is prev or CurrentMap.SequenceStart, and other layouts probably need it too. No new test logic is needed. A build plus a check that each layout still puts its children in the same order and maps the same transition keys to the same targets, with ShowNagScreen picking NagLayout_01 or CampaignMapLayout_01, confirms nothing changed.